The scan-list loader for the A10D settings file keeps one digit per character in the available-channel and member-channel strings. The specified-channel string is read as a three-character head followed by single digits. Because of this, a channel number of two or more digits cannot be stored in a saved file and read back correctly: "12" comes back as 1 and 2. Saved files should keep full channel numbers. Settings files written in the old digit-per-character form must still load exactly as they do now, so existing customer files keep working.

Right now the A10D loader reads a single scan list. For that list it takes three strings in a row from A10D_SetPara and turns them into int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List. The first two loops call Convert.ToInt32 on each single character. The third loop takes Substring(0, 3) as one number and then one character at Substring(k + 2, 1) for each later pass. So "12345" gives 123, 4 and 5, and a string shorter than three characters adds nothing. None of this can represent channel 10 or higher in a position-independent way. Any multi-digit channel is silently split into separate digits.

The fix is to let the file carry a separator. A line saved with "," after each number, such as "1,12,", should be split on the commas into 1 and 12. The A9D, A2DA and A9DA readers need the same treatment. I want one shared parser, PublicClass.ScanList.SavedChannels, so every reader splits the same way instead of each model growing its own loop. That parser has to skip the empty piece after the trailing comma. I still need to check that the writers actually emit the trailing comma after every number. That includes a list with a single channel, because "5" without a comma would fall into the old path.

I am choosing the branch deliberately. One option is to always split on commas, but that would turn every old file's "1011" into the single number 1011. Another is to guess the format from string length, but that is fragile. Checking channelDigits.Contains(",") is unambiguous: old files never contain a comma, and new files always do as long as the writer appends one per entry. The old loops stay in the else branch unchanged, including the three-character head for the specified list. Legacy files therefore produce exactly the values they produce today.

On edge cases: an empty string has no comma, so it goes through the old path and still yields an empty list. For the specified list, a short string with no comma still adds nothing. A non-digit character in an old-format string still makes Convert.ToInt32 throw, as before. The entry count this block consumes does not change. It still reads three channel strings with index++ after each, then int_ScanMode, int_TxDesigCH and the remaining numeric fields.

The comments around this block also need fixing. They claim the cursor is not advanced after the specified-channel string and that ScanMode shares that entry. But index is incremented right after the third string is read, so ScanMode comes from the next entry. I'll correct the block comment to say it consumes three channel lists plus nine numeric fields. I'll also describe both formats where each list is parsed.

A test should pin down several things. For the new format, "1,12," in the available and member lists gives 1 and 12, and a comma-separated specified list comes back number for number. For the old format, "1011" still gives 1, 0, 1, 1, and a specified string "12345" still gives 123, 4, 5. Finally, int_ScanMode and the following fields are read from the entries after the three strings in both formats. A round-trip test that saves a scan list containing a two-digit channel and loads it back would catch a writer that forgets the separator.